The engine's preview ("show window") creature is always set up the same way, whichever screen asks for it. The free-for-all waiting screen needs different setup from the standalone preview test script, probably in how its assets load. Each caller should be able to choose, keeping the waiting screen smooth and the test script unchanged.

Right now the waiting screen builds its creature with Engine.CreateShowWindowCreature(info, creaturePos, rotation). The position is the viewport point (0.5, 0.13) at depth 17, and the rotation is Euler(0, 176.38, 0). Nothing in that call says how the creature should be prepared. Related work gives ApplyItemsAllTogether an explicit LoadPolicy (AsyncAsset from the inventory path), and Player.Spawn now takes a rotation. So the engine's creation routine is gaining a boolean that probably selects the loading behaviour of the preview creature. I still need to confirm what that flag does inside Engine before relying on it.

I'd rather make the argument required than give it a default, so every caller has to decide. The waiting screen passes true. ShowWindowCreatureTestScript passes false, which should keep its current behaviour; I'll check that too. Other callers of CreateShowWindowCreature elsewhere in the project probably need the same review. A test should confirm that the waiting-screen creature still appears at that viewport position and rotation, and that the test script's creature still comes out at RotationY 180.